The slowdown pickup's state variables are named as if it were the speed-up pickup. Its flag and timer use the speed-up names, with comments saying "是否加速" and "加速时间". The observer flag has an unclear name, `Ishould`. This makes the slowdown logic easy to misread and easy to confuse with the speed-up class. The same kind of misspelled or misleading name appears in the other equipment classes. I want the slowdown class's fields and comments to describe what they actually track: that a slowdown is in effect, how long it has been running, and whether the effect is already active. Behaviour must not change.

Today the `SpeedCut` class has three private fields. `IsSpeedUp` gates the per-frame work in `EquipExecute`. `TimeSpeedUp` accumulates `Time.deltaTime` while the particle follows the head, up to 8 seconds. `Ishould` is set true during that window and cleared when the timer runs past 8. The pickup handler checks `!Ishould`. On a first pickup it starts `AccelerateThePropsCut`, zeroes the timer, shows and plays the particle, and raises the flag. On a repeat pickup it only zeroes the timer and starts another coroutine. The logic is fine, but the names describe a speed-up, and the doc comments repeat that mistake. Someone comparing this class with `SpeedUp` could easily think the two share state or that one was pasted from the other by accident.

I'll rename `IsSpeedUp` to `IsSpeedCut` and `TimeSpeedUp` to `TimeSpeedCut`, and change their comments to "是否减速" and "减速时间". `Ishould` becomes `IsRunning`, which says what it observes: the effect has passed its first executed frame and has not yet expired. I'm choosing `IsRunning` over something tied to slowdown because the `SpeedUp` class has the same observer field, and giving both the same name keeps the parallel between the two classes readable. The explanatory comment in the pickup handler mentions the old name, so it needs updating too.

This is a pure rename of private fields, so nothing outside the class can reference them. The work is confined to this file, plus the matching `Ishould` rename in `SpeedUp`. The sibling cleanups go alongside it: `IsManget` to `IsMagnet`, `ScriptStaricClass` to `ScriptStaticClass`, and `InsTantiateMag` to `InstantiateMag`. Those touch shared static members and a public method, so every caller of those identifiers still needs a look across the project.

A test should pin down that nothing changed in behaviour. A first pickup starts one coroutine and activates the particle. A second pickup before the first `EquipExecute` frame still takes the first-pickup branch. A repeat pickup while the effect is running resets the timer and starts another coroutine, so slowdowns stack. After more than 8 accumulated seconds the particle stops and hides, and both flags clear.